Generating display names for scheduling intervals crashes when the agent's monitoring settings leave out one of the location collections (folders, FTP, SSH or NFS). Settings that omit a location type should just be skipped, so partially filled monitoring configurations load without throwing.

The method in SettingsValidationService already returns early when agentSettings.Settings?.Monitoring is null. After that it loops directly over monitoring.Folders, FtpLocations, SshLocations and NfsLocations. If any of these collections is null, probably because deserialized settings omit that section, the foreach throws a NullReferenceException. Then no display names are generated for the location types that come after it either. Since the code already expects Monitoring itself can be missing, these child lists can likely be missing too.

The smallest fix is to fall back to an empty collection expression with ?? [] on each loop. It matches the null-conditional style already used above and keeps the four loops as they are. I could instead initialize the lists to empty in the settings model, but deserialization can still assign null there, so guarding here is more robust.

I still need to check whether GenerateIntervalsDisplayNames handles a null SchedulingIntervals on an individual location. A test should pass a Monitoring object where each collection is null in turn and assert two things: no exception is thrown, and display names are still generated for the locations that do exist.